Four gameplay bugs in the game controller need fixing. After reloading a save, scores are off because saved bullets get counted again. Cooking with a full backpack still eats the raw meat even though no fried meat arrives. The loot button stays visible after walking away from the last loot spot. Gathered loot piles also come up one roll short of their intended range. Saves, cooking and looting should all behave consistently.

On load, the controller reads "scores" from PlayerPrefs and calls UpdateBulletsAsMoney before restoring the saved items through LoadItem. Bullets are probably counted into scores when they are looted, and the saved score already includes them. So re-adding the items after the score is read probably adds the bullets a second time. I don't want a special no-score path in item loading. The simpler fix is to read scores and refresh the bullet money after the item loop, so the saved value overwrites whatever item restoration did. A comment there will explain the ordering. The test should loot a bullet, save, reload, and check that both the score and the bullet count match.

In Cook, LootTheItem(FriedMeat) runs and then the Meat is always consumed. When the backpack is full the loot probably fails and leaves canloot false, so the meat just disappears. I'll consume the meat only when canloot is set. The test fills the backpack with other item types, cooks, and expects one meat and no fried meat. Then it frees a slot, cooks again, and expects the swap to happen.

On trigger exit, the collider is removed from lootsInRange but btnLoot is never updated. I'll set btnLoot active only while lootsInRange still has entries. In the loot roll, prib starts at startCount[j], but the loop begins at startCount[j] + 1, so it gets one fewer random chance than intended. Starting it at startCount[j] restores that chance. The wood and stick ranges in the tests each widen by one at the top end.